Some local names in the package core class are misspelled or unclear. In the method that loads file records from a directory there is `failes` and `str_files`, and `GenerateJson` has `verion`. The download helper also stores its result in a temporary variable only to return it on the next line. These names make the code harder to read and search. I want the names corrected and the small redundancies tidied up, with no change at all to behavior or to the public signatures.

`LoadFileRecordsFromDirectory` takes a params array called `str_files`. When that array is empty, it is refilled with every file under the full path of the directory. The method declares `failes` as an empty enumerable up front, assigns the result of `packageIgnore.GetFilesParallel` to it later, and then materializes it into `PackageInfo.Files`. That early empty initialization is never read, so it is dead code. The variable can be declared where `GetFilesParallel` produces it, and it should be named `files`. I'll rename the parameter to `file_paths`, because it holds paths and not file records. It is private, so only callers inside the class use it. I should still check that no caller inside the class passes it as a named argument.

In the download method, the `Task` returned by `downloader.DownloadFilesAsync` goes into `result` and is then returned unchanged. Returning the call directly does the same thing, and the method stays non-awaiting, so exceptions and cancellation flow exactly as they do now. In `GenerateJson`, `verion` is a typo. I'm choosing `package_version` over plain `version`, because `version` is already the parameter name and reusing it would shadow or clash. The fallback to `PackageInfo?.Version` and the empty-string substitution stay the same.

Nothing outside this file needs to change, because no public name or signature moves. A test only has to confirm that behavior is preserved. Loading with no explicit paths should still enumerate every file and apply the ignore rules. `GenerateJson` with an empty version should still fall back to the package's version, and it should write an empty string when both are missing.